In the build picker, stepping the tabs left does not move back one tab, and a building kind that has reached its limit, such as the single castle, can still be placed. That wastes funds and breaks the game's rules. Tabs should step one either way, and a kind at its limit should be refused at no cost.

Today the picker's top row maps LEFT to a dash of 2 and RIGHT to 1. Each step reopens screen 1, which sets FormX to 0, and then wraps FormX modulo 3, so LEFT always lands on tab 2 and RIGHT on tab 1. Reopening also resets more picker state than a tab change should. Separately, Build only checks that the cell is inside the map and free before it charges funds. It never looks at KentikuBillMax[k] against KaishaPListMax[KentikuPoint[k]], so a second castle goes through. I will make the dash −1 or +1 with a +3 before the modulo, and reset only StatusX, StatusY and FormPageNow rather than calling Open. In Build I will refuse a kind whose limit is non-negative and already reached, taking a negative limit to mean no cap.

List filling moves into Open for list screens. That way rows exist on the first frame and are not refilled every frame. KentikuIndex must therefore be set before Open(TYPE_SAVE_MENU, 2), and the touch test helper must fill the list itself. The test pins down three things. LEFT twice lands on tab 1 and RIGHT twice lands on tab 0. Picking 城 on a free cell leaves the picker on ModeForm 1. Shikin stays 1000 and the castle count stays 1.